In the two event-sink setup routines, the connection point found with FindConnectionPoint is cast to IConnectionPoint before being stored in m_ConnectionPoint. That cast appears to be redundant. Remove it so the code reads more simply, with no change in behaviour.

Both constructors, one for the _IGPSEvents interface and one for the _IGPSOptionsEvents interface, do the same three things. They build the interface Guid, call FindConnectionPoint on the IConnectionPointContainer held by m_wkConnectionPointContainer, and then assign the result to m_ConnectionPoint with an explicit (IConnectionPoint) cast. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, so cp is probably an IConnectionPoint local. If so, the cast does nothing at runtime and only adds noise. I'm confirming the declarations of cp and m_ConnectionPoint before relying on this.

The fix is to assign cp directly in both places and leave everything else alone. That includes the Guid byte arrays, the cast on the container, and creating the m_aEventSinkHelpers ArrayList. If cp turns out to be declared as object, the direct assignment won't compile, and I'd need to change the local's type rather than keep the cast. The compiler catches that case, so no new test is needed. The existing event-subscription tests, if there are any, should still pass unchanged.